On the guild leaderboard page, a callout that was hidden because it had no guild to show (fewer than three guilds, or a null list) stays missing after a later refresh fills it again. Callouts should reappear whenever they have data.

When the page fills its callouts, it takes the first spare FGuildLeaderboardCalloutItem from normalEntries, calls SetData and Layout on it, and removes it from the list. Any callouts still in normalEntries afterwards are unparented from the dialog so they don't show stale data. Nothing in the fill path ever parents a callout back into mDialog. So once a refresh with too few guilds unparents one, a later refresh with enough guilds sets its data and lays it out, but the callout is no longer attached to anything and never shows.

I'll call SetParent(mDialog) on the matching callout just before SetData, so every filled callout is attached again. I'd rather do that than skip the unparenting, because the comment makes clear that hiding unfilled callouts is wanted. I still need to check that SetParent on an item that is already parented to mDialog is harmless, and whether re-parenting changes its sibling order. I'll also update the comment to say a filled callout is put back. A test should refresh with fewer than three guilds and then with enough, and check that every callout is parented and showing again.